The leaderboards filter screen fails on the first selection emission, because there is no previous state to compare against yet. This can probably happen when the screen opens straight from a tag report cell's link. The first emission should simply count as a change and enable the commands, without throwing.

The command-enabling predicate compares each emission with the one before it, through p.Item1 and p.Item2. It returns false when refresh is set and the selection hash is unchanged. It defers to the refresh flag when the previous hash is 0 or unchanged, and otherwise returns true. The predicate reads p.Item1.selection directly. On the very first pair there is no previous item, so Item1 is null and the read fails. The tagging screen can now send the user to the leaderboards through GoToLeaderboard, which probably makes opening the screen fresh with state already set a common path.

I make all three reads of Item1 null-conditional instead of seeding the pairing with a fake previous value. A seed of 0 would be wrong: a hash of 0 defers to the refresh flag, so the first emission would count as no change. With a null previous value, both comparisons come out false, so the predicate returns true: the first pair enables the commands whatever refresh says. I note this in the comment. A test should check that the first emission enables the commands, with refresh set and without it, and that later unchanged emissions still behave as they do now.